Several domain processor methods hold an awaited result or a built query in a local variable only to return it on the next line. One of them also copies a parameter into a second variable. Clean these up so each method returns its value directly and is easier to read, with no change in behaviour.

In this processor, GetSiteTimeZone awaits siteRepository.GetSiteTimeZone into a local timeZone and then returns it. GetSiteLocalTimeStartOfDayInUtc copies localDate into a variable called dateTime and passes that copy to TimeZoneUtility.GetUTCFromLocalTime. Neither local adds meaning. The comment already explains that localDate is converted as given, so using the parameter directly reads more clearly. I keep the awaits rather than returning the repository task, so exceptions stay tied to these methods and the signatures stay as they are.

The same pattern appears elsewhere. GetLastCreateDateForCompletedEvsManifest should return the awaited repository call. The unmanifested-packages projection should return the query directly and drop the redundant DateTime? cast on LocalCreateDateCosmos; that property probably already has that type, which I still need to confirm. Other files get the same treatment. Existing tests should keep passing unchanged, since only the structure of these methods changes. The start-of-day conversion test should still pin that local midnight maps to the expected UTC instant.